The search test that checks result mail bodies (quoted-printable HTML decoding and the like) also opens the contacts database and asserts a contact's e-mail addresses. That mixes two unrelated concerns in one test. If contact handling breaks, the body test fails and misleads. The test also depends on names.nsf and the "Contacts (3)" folder for no reason tied to bodies. It should cover only the mail bodies from the mail database.

Right now ResultsKeepTheMailBodies opens both mail.nsf and names.nsf. It first runs a subject search for "Ann" in "Contacts (3)" and casts the single result to a MapiContact. Then it unchecks that folder and does the From search over "Inbox (2)" and "Archive (2)" whose bodies it actually inspects. After the UI run it asserts that the contact's default address and Email1 are "ann.lee@acme.example". None of that bears on whether bodies survive into the results. It only makes the test's name lie about what a failure means, and adds a second database and an extra search that could break the body checks.

I'll open only mail.nsf and drop the contact variable, the contact search and its two assertions. The From search, the result list and the Newsletter March body assertions stay as they are. Removing the Contacts step leaves the Inbox and Archive folders the only ones checked, as they already were for the later search. The rule that a contact's addresses come from its mail address and never from a phone item is still worth pinning. I need to check whether another test covers it, and if none does, it probably belongs in a focused contact test of its own.